The level rig is losing its catapult beside the course, and nothing in the source calls Ballistics.Init anyway. The test that has the catapult's stone land on the golem's spot still restarts into level 15 and looks for that rig piece, so it will break. The test should set up its own catapult within the run it already has and still check where the stone lands. Separately, the camera-follow check only asks for a loose range, which lets a wrong follow offset pass. It should pin the offset.

Today the hazard test calls Restart and Play(15), finds the rig's Ballistics, and activates the stone piece named "CatapultStone" before calling Init. With the catapult gone from the rig, I build one myself once the golem passes X > 20. I place it 16 along x and 8 along z from the golem, with a "Gun" transform 1.5 above it, trajectoryHeight 20 and deltaImpact (1, 1), which are the values the rig used. I keep the object inactive while I add Ballistics and set its fields, then activate it. That way, if Ballistics reads gunObj or the other fields when it is enabled, they are already set. The stone becomes a plain new GameObject, and Init gets the golem's transform as its target, so I don't set targetObj. The rig also added a LineRenderer. I still need to check whether Ballistics needs one. Staying in the current run also saves a restart. The test should still pin that the stone arrives at the spot the golem held when Init was called.

The camera check now asserts that offset.x is somewhere between 0 and 4, and its comment blames 0.2 s smoothing for the trail. A range that wide accepts almost any lag. I am tightening it to offset.x equal to 4 and offset.z equal to -15, both to two decimal places, after the one-second wait. I am dropping the smoothing comment because it no longer explains the numbers. The existing check that the camera stays put after the victory panel shows stays as it is.